Aborting a chat only works once the server has started answering. If the model server accepts the request but never replies, Abort for that chat id should still cancel the pending send and report an `llm_abort` for it promptly. It should not leave the request hanging.

The existing test in LlmTests covers an abort during a reply. It checks that `llm_abort` carries "c1" and that no `llm_done` arrives 1500 ms later. Nothing covers the stage before any response exists. There, cancellation probably only takes effect where the response is read, so a silent server leaves the send stuck and Abort never surfaces. The service side probably needs the chat's cancellation to reach the send itself, not just the reading of the reply. I still need to look at how ChatOnce wires its token through.

For the test, I stop the fake API and start a bare HttpListener on the same `Port`. It accepts the connection and never answers. I call `ChatOnce("c2", …)` and wait up to 5000 ms for the request to arrive, so the abort really lands mid-send rather than before the request goes out. I then call `Abort("c2")` and require an `llm_abort` for "c2" within 3000 ms. The listener is closed in a finally block so a failure doesn't leave the port bound.